When the service is on a network that only reaches the cloud through an HTTP proxy, its cloud calls, login for example, never go through that proxy. Users need an optional proxy setting that the service honours for outgoing cloud requests. The service must keep working when no proxy file exists.

Init currently registers only the rpcport, urls and mqtt JSON configs on ConfigHelper before InitComponents resolves anything. No proxy setting exists, so whatever makes the cloud requests has nothing to read. Most installs have no proxy file. So I register the proxy config with the optional flag set to true, the same way the client already treats its optional files. A missing proxy.json should then not make Init fail and return false. It has to be registered before InitComponents, because components may read it when they are built.

The client reads the service's Config folder for rpcport and update. I'll add proxy there too, before UpdateManager is resolved, so the client sees the same setting. ConfigHelper's lazy load gets ConfigureAwait(false), because client view models block on it on the UI thread. A test should set ProxyEnable and an Http proxy on a loopback listener, start a login, and check that the first request line names the cloud host.